The security utilities no longer line up with the current shapes of shared helpers for object names, search criteria types and object creation. The calls that log failures for encrypted-data entries, build their searcher and create their storage object need to match, so the code builds and behaves as before.

Three call sites here talk to shared helpers. When logging error 2405 for a search result, the code calls ObjectNameHelper.GetObjectName with only the AdsPath. The encrypted-data searcher passes an explicit null as the second argument to Criteria.AddType. Storage creation calls AdsiHelper.EnsureObjectExists with only the path and the "adm-EncryptedData" class. Related callers elsewhere are also being adjusted, for example dropping the named showNullForEmptyArray argument to GetGuidAttributeValue and supplying trailing nulls to constructors. That suggests helper parameter lists are being changed across the codebase, probably moving between optional and explicit arguments.

I keep the behaviour and only adjust the arguments. I pass ObjectNameFormattingOptions.None to the name lookup, since it is probably the plain default, and should be checked against the old output. I call AddType with only the type name, and pass null as the new third argument of EnsureObjectExists. I still need to check that each of these matches what the old defaults did. A test should confirm that the logged name text, the set of adm-EncryptedData objects found and object creation all stay the same.